When a game that was recorded as installed on a removable card is later found by a full scan somewhere off every card, it keeps its old card link. The library then still treats it as belonging to that card. A full scan should clear the card for such a game, count that as a change, and leave it listed as installed.

In the scan-results diff, the card used for a matched row is `cardId ?? g.CardId`. Today a null card means "leave the stored one alone". The change check fires for an installed row only when the card is non-null and differs, and the UPDATE keeps the existing CardId when `@CardId` is NULL. Because of this, a scan can never express "this game is on no card". A game that moved from CARD1 to internal storage stays tied to CARD1 and is not counted. On the scanner side, the full scan now sets `g.CardId` to whatever `CardOf` returns, null included, and no longer copies the row's CardId back into the game. So a null card here really does mean "found off every card".

My fix is to treat null as a real value. A row counts as a change whenever it was not installed or its stored CardId differs from the new one, compared case-insensitively. `string.Equals` handles nulls on both sides, so a row whose stored CardId and new card are both null is not counted. The UPDATE then writes `@CardId` as given. I keep the COALESCE behaviour for the other columns.

The test should add a game stored on CARD1 that the scan finds with no card. It should check that the game stays in the library, counts as one extra change, and ends with a null CardId.